The "is not blank" condition in the report query builder emits " NOT IS NULL", and the condition combo emits " NOT NULL". Neither is valid SQL, so any report filtered on a non-blank field fails. It should produce a working IS NOT NULL filter for every field type.

Today queryItem fills its condition list with " NOT IS NULL" for the "is not blank" entry, in all three data-type branches that include it. ConditionCombo uses " NOT NULL" for its "Not blank" and "is nie leeg" items. Both are appended straight after the field name, so a query like "Surname NOT IS NULL" reaches the database and is rejected. The existing tests only checked the string, so they pinned down the broken text instead of catching it. I'll change every occurrence to " IS NOT NULL". ConditionString branches on the item index, so keeping each ConditionCombo item at index 2 means nothing else has to move.

A string assertion alone is not enough, because the old assertion was wrong too. So QueryStringTests joins the "Reporter" collection, takes the ReporterDb fixture through its constructor, and runs the generated condition against the demonstration database. It expects exactly the non-null surnames: Botha, Dlamini, Naidoo, O'Brien and Smith. ConditionComboTests' expected " AND F NOT NULL" becomes " AND F IS NOT NULL".